Two of the after-sale screens in the sales funnel misbehave when opened from the menu. On 094 (Assinatura Formulário), the Novo Correspondente field stays hidden when Encaminhar Para Nova Análise is checked, so the user can never pick a new correspondent for the forwarded analysis. On 019 (Gerenciar Pendências), searching by CPF only matches co-applicants' CPFs, so a funnel whose CPF is stored on the funnel itself and has no co-applicant is never found. Both should work: the field should show while forwarding is checked and hide again when it is cleared, and the CPF search should find funnels by their own CPF as well.

For 094, the screen hides cpoNovoCorrespondenteAnalise at Prepare and is supposed to show it when EncaminharNovaAnalise is checked. In the atomic control's Visible setter, brabevexDsgnInvisible is set to !value whenever the container status is below SEARCHING. That covers Prepare, so hiding the field there gets recorded as design-time invisibility, and the later show never brings it back. The fix is to record design-time visibility only while the status is CONFIGURING. Changes made after that, at Prepare or in an event, should only show or hide the control. Any other screen that hides a field at Prepare and relies on it staying hidden for good is probably affected too and still needs a look. I prefer this framework fix to a per-screen workaround because the wrong rule sits in the framework. Patching each screen would leave the trap in place for the next one.

For 019, Pesquisar builds its CPF filter as an exists subquery over proponentesfunisvendas joined to pessoas, so it never looks at f.cnp. I will make the filter an OR: first compare the funnel's own cnp with its non-digits stripped, then keep the co-applicant subquery. Both branches should use the same parameter. Parametro adds it to valores, so the second branch can refer to it as @p(valores.Count - 1), the same way the name filter already does. The input CPF is stripped to digits in C#, and both stored columns are stripped with regexp_replace. That way "987.654.321-00" on the funnel matches "98765432100" typed in the search. A null f.cnp just fails its half of the OR, so co-applicant matches keep working. I will also update the method's summary to mention the funnel's own CPF.

The tests go in this funnel test class. For 094, I open the form through FunilRevisaoTests.Abrir with row 675 and select the cpoTabAssinaturaFormulario tab so visibility actually reflects the state. Then I assert the correspondent is hidden at first, that it and lblNovoCorrespondenteAnalise become visible after typing EncaminharNovaAnalise=true, and that it hides again after false. The form is closed in a finally block.

For 019, I insert a funnel named "FPV Caio" with a formatted cnp and no co-applicant, call ActGerenciarPendenciasSv.Pesquisar with the bare-digit CPF, and assert exactly one row with that name. This pins the funnel's own CPF path. The FPV prefix marks the row as the test's own for cleanup. The class summary should now mention session 10 and these two screens, and the file needs System.Windows.Forms for the control types.